The stock-item query in the entities module filters its date range on the movement timestamp column `ps.fechahora`. Users expect the "desde/hasta" dates to select stock items by the date they were registered (their creation date). Today the results don't match what users ask for.

The function builds its WHERE clause through `F.Donde`. It can filter by `m.propio`, product id and lote. When `fechaDesde` and `fechaHasta` are set (greater than `Date.MinValue`), it also compares `ps.fechahora` against the start of the from-day and the start of the day after the to-day. The intended meaning of the range is when the `producto_stk` row was created, and that is stored in `ps.fecha_alta`. Filtering on `fechahora` returns items by a different timestamp, which probably drifts from the creation date.

So I only swap the column in both conditions. I keep the half-open range: `>=` the from-date and `<` the to-date plus one day, so whole days stay included. I should check that `fecha_alta` exists on the table behind `ps` and holds a time part. A test should create items with different `fecha_alta` values and check the boundary days, including an item at the very end of `fechaHasta`.